Loading criteria lists is unreliable in two ways. Old-format files that set CountOnly without a ScoreType attribute lose their count-only setting. Opening a missing or unreadable criteria file still reports success. Both should behave correctly and be covered by the existing criteria file tests.

Today the attribute-format reader only looks at CountOnly after `MoveToAttribute("ScoreType")` succeeds. So a legacy file with just CountOnly="true" is read as if it were not count-only. The current test, CriteriaListsInTheOldAttributeFormatAreRead, hides this because its fixture carries an empty ScoreType="" attribute that opens the gate. I'm changing the reader to test for CountOnly itself. Then I'm dropping ScoreType from the fixture so the test depends on that check, and its existing assertions should still hold.

The second problem is in Open. Its catch block swallows the exception and falls through to `isFileOpen = true`, so a failed load looks like a success. I'm making the catch return false. In the round-trip test I'm asserting that opening `file + ".missing"` returns false. I use a fresh CriteriaFileManager so no state left from the earlier successful open can affect the result. A missing path probably surfaces as an exception inside that try block. That exception is what the new return false has to catch.